The options window has no way to pick a scenery skin: nothing lets the player switch between the default island look and the winter iceberg look. Reloading the current level only fades the loading screen in, leaving the screen covered with no level loaded. Players should be able to choose a skin, and reloading a level should cover and then uncover the screen the same way a normal level load does.

Right now MenuController.ReloadLevelScene only calls lScreen.FadeIn(). Its own comment says no handler is subscribed there, so the fade neither loads nor destroys a level. The screen goes dark and stays that way. The fix is to have it call LoadLevelScene(curMiniGame), so the reload goes through the same fade, load and uncover path as a normal level start. Building a second fade handler just for reloads would only drift from that path. For skins, the scene already builds a DefaultSkin set (Cloud, Island) and a WinterSkin set (SnowCloud, Iceberg), but SkinChangeBtn never does anything. I'll give it a skinType field and an OnClick that sets SkinManager.curSkintype. I'm assuming SkinBackgroundManager follows curSkintype, which is worth checking. In the scene builder I'll add two buttons in the option window, DefaultSkinBtn and WinterSkinBtn.

The tests should open the options window, tap the winter button, and confirm that SkinBackgroundManager shows WinterSkin/Iceberg with nothing from DefaultSkin/ left. Tapping the default button should bring back DefaultSkin/Island. For the reload, calling ReloadLevelScene should show the LoadingScreen sprite after a short wait, and the screen should be gone after about a second more.